In the averaging routine, the buffer that actually gets averaged is held in a local called `iaX`. That name says nothing about what the variable holds. It is either the caller's input buffer or, when subsampling is on, a downsampled copy of it. The same kind of meaningless local names turn up in nearby code, such as `bugImage`, `ppi`, `la` and `vopt`. They make the code harder to follow and make the error log harder to match with the source. I'd like these locals to have descriptive names. Behavior must stay exactly the same.

The averaging method starts by choosing which buffer to work on. If `SubsamplingIsEnabled` is set in the inspection settings, it uses `tsMemory.Instance.mReferenceAveragingCloneDownsampled` and fills it through `ExclusiveNativeBuffer.CloneData` with the horizontal and vertical subsampling factors. Otherwise it uses `aaInBuffer` directly. Every later step goes through that chosen local, currently named `iaX`. This covers the buffer-size-change check that triggers `Reset(true)`, `InitBuffers`, the debug bitmap dump, the min/max `PixelOperation` calls, the Canny edge accumulation, and the exception log line. The log line already calls it "InBuffer" in its message text, so the variable name and the log disagree.

The problem is readability only. `iaX` hides the fact that this is the effective input, possibly downsampled, rather than the raw `aaInBuffer`. A reader can easily mix the two up. That matters here because some calls deliberately use the raw buffer. `InitBuffers` takes its size from `aaInBuffer.ColumnsInUse` and `RowsInUse` while taking the chosen buffer as its first argument. A clear name makes that split visible.

I'll rename `iaX` to `inBuffer`, which matches the wording already in the log message. I won't restructure anything, for example by splitting the subsampling selection into a helper. The choice between the downsampled buffer and the raw input is a single ternary and is easy to read once the name is clear. The task is a pure rename, so no logic, argument order or conditions change. In particular, `InitBuffers` keeps receiving the raw buffer's dimensions, and `CloneData` keeps writing from `aaInBuffer` into the chosen buffer.

The same clean-up goes into the related files that share this style:
- In the defect-image display, `bugImage` becomes `defectImage`. That code locks `GD.Memory.mDefectResult`, recolors it in place, writes it into a bitmap and uses its size for the lane overlay.
- In the similarity check, `ppi` becomes `similarity`. It is the value compared against `AveragingSimilarityThreshold` and tested for NaN.
- In `UpdateLaneStates`, `la` becomes `laneCount`.
- In `AddMissedRepeats` and `AddMissedRepeat`, `vopt` becomes `minMaxImageLanes`, matching the property it is read from.

Each is a local rename with no change in behavior. One point needs care. `defectImage` must not collide with the existing field `defectImageBitmap` or the control `DefectImage`. C# is case-sensitive, and the code qualifies those with `this.`, so a local named `defectImage` is fine.

Every use of each old name must be replaced, including uses inside the catch block's log arguments. If any are missed, the build fails, so compiling is the real check. I'll also make sure no other code in these methods already declares a local named `inBuffer`, `similarity`, `laneCount` or `minMaxImageLanes`.

No new test is needed, because behavior does not change. Existing tests of averaging, similarity gating, lane-state resizing and missed-repeat counting should pass unchanged. If anything is added, the most useful check is that subsampled averaging still initializes its buffers with the raw input's dimensions. That is the detail a rename in this area could most easily disturb.